In the action converter's common item-type code, the `foreach` loop variables in both `SetValue` overloads are named `m_type`. That prefix is for fields, so the name reads as if it were member state. This naming cleanup should rename them so the locals read as plain locals, with no change in behaviour.

Both `SetValue` overloads loop over `GetItemTypesByMask` and cast each item to `ISetter<TDvsr, ActionBehaviourStrategy>`. They then forward the value, or the condition and the value, to each setter. The iteration variable is called `m_type`, which is the `m_` prefix this codebase uses for private fields, such as `m_strategies` on the item type. Anyone reading the loop body would look for a field that doesn't exist. I'll rename it to `type`. That is a legal identifier in C# and doesn't clash with anything in these method scopes.

This is part of a wider naming sweep. Nearby files fix the `m_starategies` typo, the `OptionValue` local, the misleading `dropXmlSchemaCollectionSetter` and `@default` names, and `_dsql`. The rename only touches method locals, so call semantics stay the same and no callers need updating. Nothing new needs a test. It's enough that the project still compiles and that the existing tests covering strategy assignment by item-type mask still pass.